The Effects scene test never checks what Scylax's gather ability shows for his current intensity. A broken counter would go unnoticed. Extend the two-turn scenario so that, before Scylax gathers past his orbs, selecting him shows the gather ability reporting his 2 intensity in the action detail panel. Update the scenario comment to match.

The test runs two turns. Brasidas fells a barrel, Diona overkills its corpse, Nephele takes the altar, Scylax gathers, and the king enrages. It then checks that the Crusader's blue fire leaves `_ReplaceColor` on Brasidas's sprite property block. After that it goes straight to planning the next turn, starting with `plan("actor 0 3", 1)`. Nothing checks the counter the gather ability shows for accumulated intensity. By that point Scylax has 2 intensity, so this is the natural place to assert it.

Right after the flash assertion I click Scylax ("actor 0 3") to open the action detail. Then I assert that the text at "action_detail(Clone)/main/abilities/ability_1/counter/text" reads "2". I do this before his plan, so the value still reflects the earlier gathers and not the conversion that follows. The click probably only opens the detail view and leaves the later `plan` calls unaffected, but that still needs a look. I also edit the scenario comment so it says Scylax's gather counts his 2 intensity. No production code needs to change.